The Google Sheets driver checks Drive mime types and sheet types against constants on GoogleApiUtil that have opaque names: rsg, rsa and rrv. Someone reading the import, lookup-by-id, worksheet listing or sheet-existence code cannot tell which value means a shortcut, which means a spreadsheet, and which means a plain grid worksheet. That makes the checks hard to review and easy to get wrong. I want these constants to have names that say what they stand for, and every Sheets call site to use them. Behaviour must stay exactly the same.

The reader resolves a file by name. If its mime type equals GoogleApiUtil.rsg, it follows ShortcutDetails to the target id and target mime type. It then rejects anything whose mime type is not GoogleApiUtil.rsa as "not an importable spreadsheet". The by-id path does the same rsa check. GetWorksheetAndRangeNames and the title-match branch filter or reject sheets by comparing SheetType to GoogleApiUtil.rrv. The writer's DoesSheetExist does the same. The logic is sound, but the names give no meaning. The existing comments already have to explain that rsg is the shortcut case and that rrv-matching sheets are the worksheets. That explanation belongs in the names.

I'll rename the three members on GoogleApiUtil to ShortcutMimeType, SpreadsheetMimeType and GridSheetType. Wrapping the old names in local aliases or adding a second set of constants would leave two names per value. Replacing the comparisons with string literals at each site would scatter the values. Renaming in place keeps one definition and makes every check read for itself. The constant values must not change. This is purely a naming change, so shortcut resolution, the spreadsheet mime type rejection and the grid-only worksheet filter keep their current behaviour. The comment in GetWorksheetAndRangeNames names the constant, so I'll update it to the new name as well.

The same constants are referenced outside this reader, as the writer's DoesSheetExist shows. So the rename has to reach every consumer, or the build breaks. The compiler will flag any missed reference, but I still need to search the rest of the Google API drivers, such as Drive or Docs code, that may use these members. I should also check whether anything reflects on the member names, which would probably be unusual. If the constants are public and used outside the assembly, that is a breaking rename, and it needs a look.

Tests should show that behaviour is unchanged. A shortcut whose target is a spreadsheet should still resolve to the target id. A non-spreadsheet file should still throw the "is not an importable spreadsheet" or "is not a spreadsheet" message. Only grid sheets should be listed, and named ranges should still be appended. A title match on a non-grid sheet should still throw "is not a worksheet". It would also be worth asserting the values of the renamed constants, so a later edit can't quietly change them.